Calling GetBiometricTokenSilentAsync before any other sign-in call has set up the MSAL client fails, because the method expects that client to already exist. The silent biometric token call should work no matter which SSO method runs first.

Today GetBiometricTokenSilentAsync reads the _publicClientApplication field directly, both to list accounts with the policy from _userCache.AuthenticationType.GetAppTokenPolicy() and to call AcquireTokenSilent. The old comment admits this: the client must already exist. If nothing has initialized the field yet, the first await on it probably throws a null reference. The class appears to have a PublicClientApplication property that builds the client on demand. I'm inferring that from the name and from the other methods, so I should check that it lazily creates and caches the same instance the field holds.

The fix is to use PublicClientApplication in both places, not to add a null check or a separate init call, so every path shares one creation point. The policy and authority still come from the cached authentication type, so that part is unchanged. A test should call GetBiometricTokenSilentAsync on a fresh service and check that it gets past client creation without a null reference.